The automatic and manual update check currently runs for every user at Administrator level or above. It should now be limited to users at Developer level or above. Separately, the password-change call must keep building now that the hardlock serial's type no longer matches the parameter it fills.

The update-check method gates everything behind `Login.Level <= UserLevel.Administrator`. That comparison implies lower enum values mean higher rank. So moving the threshold to `UserLevel.Developer` should confine the check to developer-rank users, provided Developer sits below Administrator in the enum; I still need to confirm that ordering. Users outside the gate get nothing, because the method simply does nothing for them. That path stays as it is, along with the manual/automatic flag handling inside it. The comment above the condition still says Admin level. A test should log in at Administrator level and check that no update check happens, then log in at Developer level and check that it runs in both manual and automatic mode.

In the password-change path, `ChangePasswdParameter.HardLockSerial` is filled straight from `login.Hardlock.Serial`. That property's type probably no longer converts implicitly to the `ulong` the parameter expects. I'll add an explicit `(ulong)` cast rather than change the service contract. Edge case: a negative value would wrap if the source is signed, so it's worth checking where the serial comes from.